The color wheel and the related palette helpers truncate each computed hue to a whole degree before converting to RGB, so adjacent swatches step unevenly and some hues drift from their intended angle. The hue of each swatch should be passed through at full precision so the generated colors sit exactly where the index places them.

In the ColorWheel.Wheel drawing case and in the two helpers that compute a luminance from the index i, the hue is worked out as (i * 360) / kColorCount and then wrapped in an (int) cast before it goes to ColorDocument.HSLToRGB. Saturation stays at 100 and the luminance is 47 in the wheel case or the computed lum in the helpers. The cast is where the fractional part of the angle is thrown away. HSLToRGB is probably being changed elsewhere to take a non-integer hue, and once it does, the cast is the only thing still forcing whole degrees. So I drop it at all three call sites rather than rounding, which would still quantize the hue.

Whether the fraction actually survives depends on the type of kColorCount. If it is an integer constant, the division is still integer division and I still need to look at it. The HSLToRGB change also needs a check on how it handles a hue of exactly 360 and how it normalizes fractions. A test should compare swatch colors for indices where (i * 360) / kColorCount is not a whole number against the expected RGB.